The confirm window model holds no state. It keeps only the slots for its change callbacks, so the WPF confirm dialog has nothing to show: no title, message, button captions, optional checkbox or radio choices. Clicking a button records no answer and does not close the dialog. The model should hold each of these values and notify the native side when one changes. It should hide the checkbox, second button and radio group until they are asked for, remember whether the first or second button answered, and close the dialog through its owning handler. Callers need the dialog usable and its answer readable.

Right now the partial ConfirmWindowPresentationModel stores only static IntPtr slots: titleChangedCallback_, textChangedCallback_, the button, checkbox and radio-button callbacks, and constructedCallback_ behind ConstructedSlot. The installers fill those slots, but no property ever fires them because the model has no fields. The link class in GALNENIA.ViewModel.Windows is about to expose Title, Text, the visibilities and the click methods to the view, and it reads all of them from this model. So the model has to provide them.

I'll give each callback slot a private field and a public property whose setter goes through Set(ref field, value, callback). That is the pattern the sibling models use, such as CorrectionSettingWindowPresentationModel and the thumbnail model with IsCRP and IsDRP. Set probably fires the callback only when the value really changes, but I still need to confirm that in the base class. Following the shared helper keeps notification behaviour the same across models. The alternative is to call each callback by hand in every setter, which would copy that logic eighteen times.

The three visibility values (CheckboxVisibility, IsSecondButtonVisibility, RadioButtonGroupVisibility) stay as int, not System.Windows.Visibility. The siblings do the same with IsLRPVisibility and CanDRP, and it keeps WPF types out of this namespace. The link casts to Visibility for the view. Each gets a doc comment giving the 0/1/2 meaning. I'll start all three at 2, Collapsed, so a plain one-button confirm shows no empty checkbox, second button or radio group until the native side turns them on. Every other field keeps its default of null or false.

For the answer, ClickedButton is an int with a private setter: 1 for the first button, 2 for the second, 0 while unanswered. FirstButtonClicked and SecondButtonClicked set it and then close. Closing goes through Parent cast to ConfirmWindowHandlerPresentationModel and calls CloseConfirmWindow. The handler that opened the dialog should be the one to close it, rather than the view closing its own window and leaving the handler unaware. I still need to check that CloseConfirmWindow exists on the handler and behaves that way. If Parent is null or of another type, the click still records the answer and simply does not close; I prefer that to throwing from a UI event. A second click before the window goes away overwrites ClickedButton and calls CloseConfirmWindow again, so that method probably needs to tolerate a repeat call; that is worth a look.

The two radio selections are separate bools, and the model does not keep them mutually exclusive. The WPF group handles that when the user clicks, and the link writes both back through its setters. Code that sets them directly from the native side has to keep them consistent itself. IsCheckboxChecked is also writable from the view through the link, so its callback fires on user input as well as on programmatic changes.

Tests should pin down several things: a new model reports 2 for the three visibilities and 0 for ClickedButton; each setter fires its own slot and not a neighbour's, which catches copy-paste mistakes in the callback names; FirstButtonClicked and SecondButtonClicked set 1 and 2 and call CloseConfirmWindow when the parent is a handler; and a click with no parent neither throws nor loses the answer.